The Json data source test that reads a feed over HTTP from a local port is unreliable. With a 100 ms loop time the polls can overlap while each blocks on the web request, so the test can see interleaved or duplicate results. The test should run each poll cleanly apart without changing the other tests.

The test host's Create method scans the Text and Json plug-in assemblies for NortaRixDataSourceAttribute, checks both are found in sort order, and builds the chosen type through Activator.CreateInstance with a hard-coded 100 as the loop time. Every test therefore polls every 100 ms. That is fine for local file sources. For the Json web test it is not: each poll seems to run on its own timer thread and blocks on the request to 127.0.0.1, so a new poll can start before the previous one returns. The handler then sees overlapping work, and the result depends on timing.

Rather than change the global 100, which the other tests probably rely on for speed, I'll give Create an optional loop-time parameter that defaults to 100. Existing callers keep the same behaviour, and only the web test passes 1000. I'll add a short comment there explaining why. Making the source serialize its own polls would be a production change, and that is not in scope here. The web test should still receive its expected data within its existing wait. If that wait is shorter than one second it needs a look.